When the settings file under the common application data folder does not exist, reading the settings must leave the caller's current values alone rather than blanking or resetting them. Nothing checks this today, so a regression on first run could go unnoticed.

The existing test in this class writes a configuration, reads it back through DataBank.ReadFile with eleven ref string parameters, and compares every field. Nothing covers the case where the ini file is missing, which is what happens on a fresh install. ReadFile probably returns early without touching its refs when the file is absent, but I still need to check that. No production code changes, so this test pins that behaviour rather than fixing a bug.

The test first removes SelbeLix\FileConfig.ini from the CommonApplicationData folder using DataBank.DeleteFile. That path comes from Environment, so the file needs a using System directive. It then seeds ip with "kept" and connectOrShooting with "1", leaves the rest empty, calls ReadFile, and asserts both values survive. Checking the first and last parameters catches any stray assignment at either end. xUnit runs tests within one class one after another, so deleting the file should not disturb the round-trip test.